The heating trade is not set up the way the rest of the hydraulic core now expects. Today it is built as a dated component group bundling every heating component definition, plus default module positions. Nothing registers it, and it carries no id, short name, number, description or list of media. Code that resolves a trade by its media or layer names probably cannot find heating. Heating networks (supply and return, and the chilled-water pair) need to resolve to one registered heating trade, with a default medium and a layer name for each medium.

Right now the static constructor of HeizungsGewerk does two things. It builds a single BauteilGruppe named "Heizung" through BauteilGruppeErstellung.Create. That group is orientation-independent, stored lying, and has one default article and material pair. It holds roughly forty component definitions, from WandreguliererDefinition to ElektroheizungDefinition. The constructor then wraps the group in a Gewerk that is valid from 17 December 2014 with no end, and adds two default module positions, HZG002 and HZG003. The resulting object goes into the static Gewerk property. It is never handed to any registry.

The Gewerk type I have to work with describes a trade by identity and media rather than by component groups. Its constructor takes an id, a short code, a number, a display name, a description, the media the trade handles, a default medium, one further argument, and a list of layer names. So the validity range, the component group and the module positions no longer fit here. I will drop them and build the trade with "Heizung", "HZ", 20, "Heizung" and "Heizungs Rohrnetze bearbeiten". The four media are HeizwasserVorlauf, HeizwasserRücklauf, KaltwasserVorlauf and KaltwasserRücklauf, and HeizwasserVorlauf is the default. I will pass null for the remaining argument. What that argument means still needs a look; it is probably optional. This needs a using for Talrovel.Common.Domaintypes.Hydraulik so Medium resolves.

I will call Gewerk.AddGewerk before setting the property. Assigning the property alone would leave lookups that go through the registry empty-handed. I could register the trade from the heating kernel's setup code instead. Keeping it in the static constructor, though, ties registration to first access, and the CLR guarantees that runs exactly once, so the trade cannot be added twice from this path. Whether anything else also registers heating, and whether lookups can happen before anyone touches HeizungsGewerk.Gewerk, still needs checking. If a lookup can come first, the registration would be missing at that moment.

The media list and the layer name list are matched by position, which is easy to break. "Heizung Vorlauf", "Heizung Rücklauf", "Kälte Vorlauf" and "Kälte Rücklauf" must stay in the same order as the media and have the same length. I will note that pairing in the comment. Including the chilled-water pair means cooling pipes also resolve to the heating trade. That looks intended, but a reviewer should confirm it.

Dropping the component definitions from here does not delete those classes. Whether they are still used or registered elsewhere needs a look. The same goes for the HZG002 and HZG003 module positions, which might have consumers that now get nothing. Other heating code is moving to the renamed media as well: WW1 becomes Warmwasser, WW2 becomes WasserRücklauf, and Zirkulation1 becomes Zirkulation. The flow-path sorting code needs those names updated.

A test should pin the trade down. After HeizungsGewerk.Gewerk is accessed, the registry should hold the heating trade. Its default medium should be HeizwasserVorlauf, and each of the four media should map to its layer name by position. The new heating network test, with one boiler and two radiators joined by supply and return pipes, is the natural end-to-end check. Validation and section splitting should succeed there with the heating trade resolved from the pipes' media. There should also be a variant where the second radiator's return is left unconnected.